On the title screen, pressing back opens the quit confirm. If I answer "no" and press back again, the confirm should open again. Today the second press does not ask again, and the app can quit without asking. Back should ask every time.

In this mediator's view-state handler, the orientated view is rebuilt when the screen comes back without a current view, and then the state is switched on. Nothing here changes which screen receives the back key. After "no", the confirm screen is only hidden. Its mediator stays registered, so OnEsc still listens on escSignal. The next back press probably reaches this hidden confirm instead of the title, which would explain why the confirm does not reopen and the quit can go through. A removed mediator already drops the listener in OnRemove. A hidden screen should behave the same way: remove OnEsc while the state is Hidden and add it back for any other state.

I need to check that AddListener does not register OnEsc twice when the handler runs repeatedly in non-hidden states. Otherwise one press would fire twice.

The base mediator's CleanUp also needs a change. It should keep the view after teardown, so a late callback, such as the end of a hide animation, reaches the old screen instead of a null view.

The test should press Escape twice on the title screen, answering "no" with the close button each time. It should assert that the stack is "Home|Common" after each press and "Home" after each close, and that no quit was requested.